Sprites laid out across the 1440-unit-wide screen for the active players end up in the wrong horizontal spots, because their centring offset depends on sprite scale. Each slot should be centred in its share of the width, so layouts with any player count line up correctly.

Both layout paths compute a left edge of -720 and add an offset plus a per-index step. The offset is width divided by currentValue, and currentValue is the bounds width divided by scale.x. That is really the unscaled sprite width, so the offset ends up tied to the sprite's scale instead of being half the slot. In the first path, width is the sprite's bounds width, so the offset collapses to roughly scale.x rather than half the sprite. In the second path, width is 1440 divided by NumPlayers, so the result is again wrong unless the scale happens to make it come out as half. To centre an item in a slot, the offset needs to be half the slot width.

I'll replace the divisor with 2.0 in both places and keep the index stepping as it is. That leaves currentValue unused. It's harmless, and I'll leave it for now. A test should check that with N players, slot i is centred at -720 + 1440/N × (i + 0.5), whatever the sprite's scale.